Step editors that deal with bus data have no shared way to ask a grouping for the names they need. They cannot easily get the readable DBC signals or SMBUS registers plus custom variables to offer in conditions, or the writable signals and registers for jumps. Nor can they count signals, registers and variables, look up a signal's comment, or drop custom variables whose names clash with a signal or register. Each caller rebuilds these lists differently, so the condition and jump choices drift apart. These should come from one place, and missing DBC, SMBUS or grouping data should be handled cleanly.

The grouping code in Common already has two filters: `GetAllSignalIfStr(listDbc, listRw)` for DBC signals and `GetAllBitRegisterIfStr(smbus, listRw)` for SMBUS registers. Both take a list of access modes, and the register one returns the names whose `Rw` is in that list. It also has a `GetSignalOrVar` lookup that resolves a name against signals, registers and, when a group is passed, custom variables. What is missing is the layer the step editors need above that. Each editor has to build its own Read/ReadWrite or Write/ReadWrite list and then append custom variables by hand. That is how condition lists and jump lists drift apart.

I'll keep the four access-mode lists as private static readonly fields: DBC read, DBC write, SMBUS read, SMBUS write. Each pairs the single mode with ReadWrite. The thin static helpers on top reuse the existing filters rather than adding a second filtering path. I considered one generic method with a flags argument, but callers read better with named intents. Those are condition strings for DBC or SMBUS, jump strings for each bus, and all jump strings together. Condition lists get the group's `ListCusGroup` names added, because a condition can test a custom variable. Jump lists don't, because a jump writes to the bus and a custom variable has nothing to write to.

Null inputs are the main edge case. The counts treat a null DBC list, SMBUS or group as zero. The condition helpers skip the custom-variable step when the group is null. I still need to confirm that the two existing filters tolerate a null `listDbc` or `smbus`. The jump helpers pass those straight through, and `GetAllGotoStr` calls `AddRange` on the result, so neither filter may return null.

Removing clashing custom variables is an instance method on the grouping, since it changes this object's `ListCusGroup`. It only acts when `bRemoveSame` is true. It calls `GetSignalOrVar` with a null group so a variable can't match itself, and only real signals or registers count as clashes. The comment lookup goes through the same resolver. It casts the result to `DBCSignal` and returns `strComment`, or an empty string for registers, variables or unknown names. That way callers never receive null.

Other parts of this work touch related areas: `EnvironmentParam` moves to string values, new DBC types are added, and there is a bus-index lookup that now keys on CAN. Callers that build signal lists for those features should probably move to these helpers. That needs a pass through the step editors, and it is not a reason to touch them here.

Tests should check the following:
- The condition lists contain exactly the Read and ReadWrite signals or registers, followed by every custom variable name.
- The jump lists contain only Write and ReadWrite entries and no variables, and the combined jump list puts DBC names before SMBUS names.
- The total count equals the sum over all messages' `vSignals`, plus the registers, plus the custom variables, and yields zero for all-null inputs.
- Removal leaves the list untouched when the flag is false, and drops only the clashing names when it is true.
- The comment lookup returns the signal's comment, and an empty string for a register or an unknown name.